The spec-driven tree data model is out of step with the shared enums it depends on. Location lookups still start from the old "unknown" and "not yet placed" states. Inline assets and instruments are still identified with the old inline object type. A couple of imports are no longer needed. The tree code should use the current object-location and object-type vocabulary so it builds and behaves consistently with the rest of the spec-driven code. A lookup that finds nothing should report a plain "no location" state, and inline P&ID objects should be identified as placed P&ID objects.

Today every P&ID location helper in the tree data model (`GetPidObjectLocation` and the spec, equipment and nozzle variants) starts with `res` set to `ObjectLocation.Unknown`. The 3D helpers (`GetP3dObjectLocation` and its pipe-run, equipment and nozzle variants) start with `ObjectLocation.NotYetPlaced`. That value is what comes back when a config handler is missing or the type is not handled. In the inline branch, `GeneratePlantObjectId` is called with `PlantObjectType.InLineObject` and `ClassType.Unknown`.

The related code elsewhere already works in the new vocabulary. The tree partial's switches use `TreeDataModelSource.Pid`, `P3d`, `Project` and `CurrentDrawing`. The connection checker starts from `ObjectLocation.None`, reports mismatches as `ObjectLocation.Inconsistent`, and builds 3D ids with `PlantObjectType.Placed`. This file is the part still referring to the old members. I'll bring it into line: `None` as the neutral start in all eight helpers, and `Placed` with `ClassType.PID` for inline assets and instruments. Whether the old members still exist needs a look, but keeping them here would leave this file on a different meaning from its neighbours either way.

I considered keeping separate defaults for the two sides, "unknown" for P&ID and "not yet placed" for 3D. The checker now starts from `None` and sets a concrete location only when it learns one. Using one neutral default everywhere means callers can treat "nothing determined" the same way no matter which side asked. The comment in `GetP3dObjectLocation` still says other 3D types keep `NotYetPlaced`, so I'll reword it to match `None`. Any caller that compares the result against `NotYetPlaced` or `Unknown` also needs a look.

The identifier change has a side effect. `GenerateIdentifierForObject` puts `plantObjectId.ObjectType` into the string, so inline rows will now get a different identifier than before. The inline branch skips an identifier that is already in the tree, so the same row reached by two paths is added only once. That only works if every other place that builds an id for the same inline row also uses `Placed`; otherwise the duplicate check stops matching. `FindLoadInlineObject` in the other partial probably builds such an id, and I need to confirm it agrees. Reducers go through the same branch and get the same treatment.

On the smaller items: the other partial already gives `isP3d` a default of false on its identifier generators, so I'll do the same on `IsObjectIncluded`. P&ID callers can then leave the argument out, and existing calls that pass it are unaffected. The `PlantToolsCommon` and `FenroNor.BusinessLogic.Utils` imports have no remaining uses here, so they go. I'll build afterwards in case anything in the file still resolved through them.

Tests should check four things:
- A P&ID lookup and a 3D lookup with no active spec, equipment or nozzle config handler each return `ObjectLocation.None`.
- An unhandled 3D object type also returns `None`.
- An inline asset or instrument row gets an id of type `Placed` with class `PID`, and reaching the same row twice adds only one tree node. That last check is the one most likely to break if another path still builds the id with the old type.
- It is also worth checking that `IsObjectIncluded` called without `isP3D` behaves the same as passing false.